When setting up the database, the tool looks up whether the target database already exists on the local server twice in a row: once to decide whether to refuse, and once to decide whether to drop it. That doubles the server round-trip and lets the two decisions disagree. The check should run once and both decisions should use its result.

Right now the method connects to "(local)" with integrated login. It calls FindDatabase(server) inside the IsCheckFailed condition, together with the cbOverwriteDatabase flag. Then it calls FindDatabase(server) again to decide whether to set the "Dropping the database..." status and call KillDatabase. Each call probably walks the server's database collection, so this is redundant work. The two lookups can also, in principle, see different states if something changes between them. I'll do the lookup once, store the non-null test in a local bool, isExisting, and use it in both places. Caching the result is simpler than restructuring the checks, and it keeps the flow and messages unchanged.

Behaviour should stay the same. An existing database without overwrite still fails with "The database already exists.". With overwrite it is still killed, and with no existing database nothing is dropped. Nothing else needs to change. A test should cover those three cases and confirm the drop happens only when the database exists.